The plugin crashes instead of returning a normal error reply in several ordinary situations. Sending a batch whose taker (Tomador) has no Contato throws, when it should just go out without phone and email. Cancelling an NFS-e when the web service is unreachable or returns nothing blows up rather than producing a CancelarNfseResposta with an "E" error code, as sending already does. Error texts from the service that lack a "LINHA: " marker or a '|' separator also break the error parsing. Callers need a well-formed response in every one of these cases.

In the method that calls Transmite and then looks for "ListadeErros", the response is trimmed with Remove(0, 1), logged and loaded into an XmlDocument before the try block begins. When the server is unreachable the response is probably empty, so Remove(0, 1) throws ArgumentOutOfRangeException, or LoadXml throws on bad content, and nothing catches it. The fix is to move the trim, the log line and the LoadXml call inside the existing try, so these failures reach the same catch that already handles error-list processing. I still need to check that this catch builds the error reply with code "E" the way the send path does, because the new test expects a CancelarNfseResposta containing MensagemRetorno with Codigo E. I am not adding a separate empty-string check, since malformed XML needs the same handling anyway.

When filling in the RPS Endereco, the taker's phone and email come from tomador.Contato.Telefone and tomador.Contato.Email with no null check, so a taker without Contato causes a NullReferenceException. The existing condition is odd. On a fresh Endereco both fields are empty, so it evaluates to true and the copy always runs. I will not rewrite it. I only add tomador.Contato != null in front, so that with no Contato the fields are left alone and the taker's phone and email are simply not sent. I will update the comment to say the copy happens when Contato is set.

The error parser has two branches. In the branch for texts with the markers, the message ends 9 characters past the start of "LINHA: ". The branch guard checks Contains("LINHA"), without the colon and space, so a text can enter this branch and still have no "LINHA: ". IndexOf then returns -1, the end offset becomes 8, and the Substring length probably goes negative and throws. When "LINHA: " is missing I will end the message at the end of the text. A missing "CODIGO: " or "MENSAGEM: " can still shift offsets, and the comment will say so plainly rather than suggest it is handled. In the other branch, text without '|' makes split[1] throw. I will treat that text as all message with an empty correction, checking split.Length > 1 first.

These fixes cover different failure modes, so I am keeping each one local instead of wrapping the whole routine in a broad catch. A broad catch would hide the real cause and could still leave the caller without a properly shaped response.

Tests should check three things. First, a batch whose Tomador has Contato set to null is sent to a local server, the request contains no TelefoneContatoTomador, and the reply still carries the protocol. Second, against a free port with nothing listening, both the send and the cancellation return Codigo E, and the cancellation reply is a CancelarNfseResposta. The existing no-server send test can be folded into that one. Third, error texts that contain "LINHA" without "LINHA: ", and texts without '|', are parsed without throwing.